Several problems in the chat and marriage-copy code need fixing. Role ordering by recent activity is wrong: the property that feeds the sort returns the send time of the oldest stored message, not the newest. When a role's chat history is trimmed, messages dropped because the list is over its maximum size are not reported to the caller, so they are never cleaned up downstream. Building the marriage-copy reward list also changes the shared reward configuration, so amounts grow each time the list is built. All three should behave correctly.

The send-time property reads `m_ltChatList[0]`. Trimming removes entries from the front when the count or age limits are exceeded, so index 0 is the oldest message. Sorting roles by that value ranks them by their first message, not their latest. I'll read the last element instead, keeping the null check and the 0 fallback so the empty-history ordering described in the doc comment stays the same. The comment needs to say "last".

In the trimming method, the count limit calls `RemoveRange(0, Count - MaxCount)` and nothing is added to `aRemoveList`. Only the age-trimmed leading run goes into it, and the comment says so on purpose. Callers that rely on the returned list then never see the count-cut messages. I'll copy that front range into `aRemoveList` with `GetRange` before removing it. Entries cut by count then come first, followed by entries cut by age, oldest first. A test with 53 messages and MaxCount 50 should return the first three. If some of the remaining messages are also past the age limit, the result should hold both sets with no duplicates. GetRange can copy null slots as well, so I still need to check how callers handle them.

For the rewards, `item = MarryCopyData.single_reward[i]` throws away the new object and adds the configuration entry itself. IdAndIntValue is probably a reference type. The double-reward merge then adds amounts onto the matching item in the list, which writes straight into `single_reward`. Every rebuild makes the stored config larger. Copying nID and nValue into the fresh object stops the shared data from being changed. I'm doing this in both loops, because double-reward items can also stay in the list and be added to later. A test should build the list twice and check that it gives the same sums both times and leaves the config values as they were.